Every data access method in the review utility class repeats the same steps: build a connection from the connection string, build a command, add each `?` parameter, open, execute, and close. The copies differ in small ways. Some close the connection in a `finally` block and some do not. Some readers close their connection when the reader is closed and some need a separate close. This makes the class noisy and easy to get wrong. The review queries should go through the shared query plumbing that the other utility classes are moving to, with results and parameter order unchanged.

Today each method in this class does its own plumbing. `GetDefaultReviews` opens a connection and returns a reader built with `CommandBehavior.CloseConnection`, so the caller's `Close` releases it. `GetReviewDetails` opens a plain reader, reads `Status` and `Email`, then closes the reader and the connection by hand. `GetProductIDByReviewID` runs `ExecuteScalar` and closes the connection afterwards. Neither of the last two uses try/finally, so an exception during execution leaves the connection open. The order, catproduct, email and product field utilities are being rewritten the same way, with `Reader`, `Scalar` and `NonQuery` from `DbHelper` brought in through `using static`. This class should match them rather than keep its own variant.

I'll route `GetDefaultReviews` and `GetReviewDetails` through `Reader` and `GetProductIDByReviewID` through `Scalar`, passing `reviewID` as the positional argument. `GetReviewDetails` no longer holds its own connection, so the explicit connection close goes away. That is only correct if `Reader` opens with close-on-reader-close behaviour. The helper has to guarantee that for every caller, and that is worth confirming. `GetDefaultReviews` keeps concatenating the integer `top` into the SQL and passes no parameters, so its query text is unchanged. `Convert.ToInt32` still wraps the scalar result, so a missing review converts the same way as before. This file probably also needs the `using static` directive at the top, and `DeleteReview` and the other methods in the class still need a look to decide whether they should move over too.

A test should check three things. Closing the reader from `GetDefaultReviews` releases its connection. `GetReviewDetails` returns the right status and email and leaves no open connection behind. `GetProductIDByReviewID` returns the stored product ID for a known review.